The summary comment on InputDispatcher has a garbled sentence: "while pressed it is first re-cast the hit". Readers cannot tell what gets re-cast or on what. It should say clearly that the pressed object gets the hit re-cast on it first, so it can pass the touch on.

The class summary explains how InputDispatcher turns a touch into GuiObject calls. Each frame the finger's ray from the main camera picks the nearest collider on a layer the camera sees, and the GuiObject on it hears of the press, the moves, the leave and the release. The clause about the pressed state is broken grammar, "it is first re-cast the hit". It hides the point that the pressed object gets the hit re-cast on it first, which lets a scroll area hand the touch to its content. I end the list sentence after "the release" and write a separate sentence in the passive: "While it is pressed, the hit is re-cast on it first". That keeps "it" tied to the pressed object.

I leave the scroll-area example and the menu and back key (Escape) sentence as they are. Only the comment changes, so runtime behaviour stays the same and nothing needs a test. I should still check that the wording matches what the dispatch code really does while pressed.